Importing a parameter package with entity data should write each dictionary table's rows into its design-time table. Today the bulk row load binds its parameters under ":"-prefixed names, which probably don't match the SQL placeholders, so those rows may fail to load.

This loader builds one string parameter per field definition and reuses those parameters for the bulk insert of the backtick-separated rows. It currently names each parameter ":" plus the field name. The SQL text, however, writes its placeholders with Helper.ParameterToken. Where that token is not ":", or where CreateParameter probably adds the token itself, the names and placeholders no longer agree. Package import will now send dictionary-table text through this path, so the mismatch matters.

My fix is to name each parameter with the bare field name and let the placeholder carry the token. I could instead build the name from Helper.ParameterToken plus the field name, but that ties the name to one prefixing convention. I still need to check how CreateParameter and the bulk call treat names, and whether any other caller relies on the ":" form. A test should load a small text file into a table on a provider whose token is not ":". It should then check that every row and column lands in the right place.